The test harness's text dump of the screen lists each drawn control's kind, text and rect, but not its background texture. This means tests can't tell whether a stage button in the stage list appears locked or highlighted. The dump should show the background so the menu tests can check that a button's look changes once its stage is unlocked.

At the moment, GameHost builds each line of the screen dump from record.Kind, the quoted text with newlines escaped, and Format(record.Rect). Nothing else about the record is printed, so in MenuTests a "1-2" button reads the same whether it is drawn locked or highlighted. Only the labels and boxes the selection brings up, and button "1-50" after a scroll, are compared. I'll append " on " plus record.Background when that field is set, and print nothing extra when it is null. That way plain labels and boxes keep their present lines and the existing Shows-based assertions are unaffected. Adding Background to GUIRecord, and filling it where the host draws a button with a style texture, probably needs doing in the host code.

In the stage-list test, I'll pin down the full line for button "1-2" at (470, 91, 230 x 50). It should be on svBtnLOCKTexture first. After setting CH1_STG1_pShurCount to 1 and pressing "1-2", it should be on svBtnHLTexture. Matching the whole line also fixes the rect and text format, which catches regressions in the dump layout.